The homebase info menu does not line up with the homebase definitions the rest of the UI uses, and it probably does not build. The move check looks for an "investigate" state, the confirm dialog asks for a named layer, and two child callbacks listen for close commands. Moving the base should be refused, with the "cannot move" message, while a relocation is in progress. The menu should close when the info child reports that relocation is complete, and it should refresh when the conquest result window closes.

Before deciding whether a move is allowed, the menu compares MgrGVPlayer.HOMEBASE.STATE with HOMEBASE_STATE.INVESTIGATE. If they match, it sets bIsMove to false and shows Homebase_MSG_HOMEBASE_NOT_DO_MOVING. The comment says building and development are checked after that. The facility detail windows already cast HOMEBASE.STATE to E_HOMEBASE_STATUS, so the first check should compare against E_HOMEBASE_STATUS.RELOCATE: a base that is already relocating must not start another move. The order of checks stays the same, so only the first blocking reason is shown, and the comment has to say "relocation" in place of "investigation".

The confirm window is opened with (uint)WndAbstSubUI.E_CAKE_LAYER.SYSTEM_WINDOW. The reception add-officer window opens its sub UI with the plain value 2, so I will pass 2 here too. Whether a named constant for that layer exists still needs a look; if it does, it would be better to use it in both places. In the info child handler, the command that closes the menu should be GVChildHomebaseInfo.E_COM.RELOCATE_COMPLTE. That way a finished relocation tears the menu down by posting this window's E_COM.CLOSE. I keep the identifier's spelling exactly as it is. In the conquest result handler the close command lives under E_COM, not E_CALLBACK, and the handler still posts UPDATE.

Other homebase windows are being brought in line at the same time, and any other file that still uses the old names probably needs the same treatment. Tests should check three things. First, with STATE equal to RELOCATE, the move is refused with the not-moving message. Second, a RELOCATE_COMPLTE command posts CLOSE. Third, closing the conquest result posts UPDATE.